No test currently checks that a login already in use is refused, whether on adding a user or on renaming an existing one. A login that differs only by letter case should count as taken. The caller should get error 2201 in these cases, and a free login should still be accepted, so that this contract is fixed and guarded against regressions.

The test class already checks that an error returned by a procedure reaches the caller. What it lacks is a check on the duplicate-login path for both VaultAdminSQL.AddUser and VaultAdminSQL.EditUser. The comment I want in the test says a taken login shows up as the procedures' trigger error, 2201. I still need to look at the procedures themselves to confirm that both the add path and the edit path raise that same code. I also want to confirm the comparison ignores case, because my test uses the upper-cased login as the duplicate.

I am writing this as a database-backed test rather than a unit test with mocks, because the uniqueness rule lives in the database. Before calling AddUser, I set ApplicationState "SimpleSerials" to an empty VaultStringColl, matching what Global.asax does at server start; AddUser probably reads it. The test should pin down several cases. A fresh login must not return 2201. The upper-cased copy must return 2201. A second fresh name must not return 2201. Editing that second user back to the taken login must return 2201. NewName keeps the runs apart, and the connection is closed in a finally block.